The image-drawing code in this view model is full of casts that do nothing: float casts on rectangle sides before comparing them or multiplying them with float values, float casts on bounds sizes in the zoom calculation, and int casts on expressions that are already integers. The noise makes the crop and fit logic harder to read and review, and it hides the casts that do matter. I want the redundant casts gone so only meaningful conversions remain. Cropping, centering, zoom and stretch behaviour must stay exactly the same, pixel for pixel.

The drawing routines pick a crop by comparing `myRectangle.Height` or `myRectangle.Width` against `scaledHeight` and `scaledWidth`, which are floats computed from the bitmap size times `scale`. Each comparison and each source-rectangle expression wraps the rectangle side in `(float)`. Since `per` is a float, `myRectangle.Width * per` is already evaluated in float, and comparing an integer side to a float promotes the integer to float anyway. The explicit casts therefore convert to the type the compiler would pick on its own. The same holds in the zoom helper, where `bounds.Width` and `bounds.Height` are divided by `(float)imageSize.Width` and `(float)imageSize.Height`. One float operand is enough to make the division a float division, so only the cast on the divisor matters.

The fill branch that works in percentages is the opposite case. `(int)((img.Height * Xper) / 100)` casts an expression that is int times int divided by int literal, which is already an int. The same goes for the `newHeightRangle`, `NewWidth` and `newWidthRangle` lines. Those casts are pure noise too.

My plan is to drop only casts whose removal leaves the static type of every operation the same. I will not rewrite the arithmetic, pull out a helper, or merge the near-identical branches, even though four copies of the crop logic invite that. Any such refactor would blur whether behaviour changed, and the point here is that it does not. For the same reason I keep the casts that do real work: `(float)scale`, `(float)imageSize.Width`, the `(int)` that truncates the float source-x and source-height values, and the `(int)` around `myRectangle.Width * per` inside the `RectangleF` constructor. That last one keeps the source width truncated to a whole pixel, and removing it would change the drawn region.

I have to check the edge cases carefully. Integer divisions such as `b.Width / 2` and `(myRectangle.Height * 100) / NewHeight` stay integer divisions. I am not touching their operands, so rounding and the divide-by-zero when `NewHeight` is 0, which the existing comment says is caught further down, behave as before. The exact float equality tests keep their current semantics. An implicit int-to-float conversion produces the same value as an explicit one, so the branch chosen for any rectangle and scale is unchanged, including the fall-through to the stretched `DrawImage` when rounding defeats both comparisons. I should still confirm that `myRectangle` and `bounds` are integer rectangles or already float ones. Either way the casts are redundant, but it matters for how I describe the cleanup.

The same kind of tidy-up is happening in related files: redundant `(double)` casts before `Canvas` property setters, `(object)` casts in SQL string concatenation, and typed `null` returns. For the `SetValue` calls the argument is boxed as whatever type it has. So the `(double)` casts are only redundant if `_x`, `_y` and the `Point` arithmetic are already doubles. That needs a look rather than an assumption, because WPF rejects a boxed int for a double dependency property.

A test should pin down that output is unchanged. Render a few fixed bitmaps, one landscape, one portrait and one square, into landscape, portrait and square target rectangles through both the fill and the fit paths. Compare the resulting pixels, or at least the source rectangles passed to `DrawImage`, against what the current build produces. Include a target small enough that `NewHeight` or `NewWidth` rounds to zero, to confirm that the exception path still fires. Also include a case where neither float equality holds, so the stretched fallback still runs. The build should also come out with no new warnings.